When a trace command instance runs more than one packet-online (data acquisition channel) download, later downloads wrongly behave as if the modal loop has already been entered. This happens because the "entered modal" state from an earlier run carries over. Each download should track its own modal entry so repeated downloads behave correctly.

Right now `_enteredThreadModal` is a field that is set once and never cleared; its own doc comment says later downloads on the same instance see it already true. In the data-acquisition branch I set `MaxTimestamp` from `activeTraceInfo`, then attach both handlers before the call that opens the modal loop. Any logic keyed on the flag therefore sees stale state from a previous run. The handler that sets it probably does so from another thread, since `_locker` exists.

The fix is to reset the flag to false under `_locker` at the start of each packet-online download, before the handlers are attached. That way the first modal entry of this run is the one that sets it. I could instead create a fresh command instance per download, but reuse seems to be the existing pattern. Resetting under the same lock keeps the write consistent with the handler's write. I also need to update the field's doc comment. A test should run two downloads on one instance and check that the second starts with the flag false and sets it only on its own modal entry.